The Clone loop variables in the VOEvent2 classes are named like member fields (m_What_GroupsValue, m_ReferencesValue), so they read as if the loops write back into the source object's state. They should get plain local names, with no change in what cloning does.

In What's Clone, the loop over m_What_Groups uses a local named m_What_GroupsValue and adds a cloned Whats to c.m_What_Groups for each group. The References copy later in the file does the same with m_ReferencesValue. The m_ prefix marks fields in this code, so a reader can think these loops touch instance state. That matters here because the nearby comments depend on telling the source object apart from the copy c. I'm renaming the locals to group and reference and leaving the loop bodies alone. Both names are ordinary identifiers in C#, so nothing changes in behaviour.

The rename has no effect on the ordering rule in the comments. Those comments say the reference loop clears the choice on the copy, wiping Description and Value, so Value must still be set after the loop. I'm keeping that ordering as it is. Other files get similar local renames, such as BaseName or noname becoming NewName. In those I need to check that each parameter Add still takes the renamed variable. No new test is needed. The existing Clone tests should still show that the copy's groups and references are separate clones, and that Value survives the references loop.